When a device connects or sends a realtime status packet, ProcessDeviceGasData returns a non-zero status even though the packet was handled, so callers treat good traffic as failed. Also, the location built from a GPS-only packet does not say which device it came from. Both packets should report success (0), and the cached GPS location should carry the sending device's ID.

In the service, the connection-request branch logs "Device Connection Request" and leaves its try block without ever setting uiRetVal to NO_ERROR. The realtime branch builds a DeviceRealTimeStateChange DeviceMessage around the device cache but also never sets success. So the method probably returns whatever non-success value uiRetVal starts with. The fix is to set NO_ERROR at the end of each successful path, inside the try, so an exception still leaves the error value. That is better than changing the initial value, which would turn real failures into success. The GPS parsing fills Latitude, Longitude and Altitude into a Location but leaves DeviceID unset. I will set DeviceID from piuintDeviceID there, along with the device and LM timestamps. Other paths that build a Location still need a look.

The tests should pin this down from the caller's side. A new test uses a configured device with a serial number and calls ProcessDeviceGasData directly with a Connect packet and then a Realtime packet. Both calls must return 0u, and the realtime call must give back a non-null message. The existing GPS-only test should also assert that gps.DeviceID equals link.DeviceKey, next to the coordinate check and the null RSSIList.